Every skill check in the mod's damage, mana and Spellslinger/Soul Mage handling is wrapped in an explicit cast of the character's skill knowledge to CharacterKnowledge before asking whether a skill is learned. That cast is repeated dozens of times, makes long conditions hard to read, and suggests the type is uncertain when it probably is not. I want these checks written plainly against the character's skill knowledge, with no change in which skills gate which effects. The goal is readability and easier maintenance when new skill checks are added.

Right now, wherever the code needs to know whether a character has a skill, it writes ((CharacterKnowledge)x.Inventory.SkillKnowledge).IsItemLearned(id). That happens in the load handler for Quick Draw and Soulbind, in manaShieldAbsorb for Transfusion, Soulbind and Soul Tap, in the crit logic for Lucky Strike and Leyline Bullets, in SlingerCritBuffManager for Hot Streak and Clarity, and in the Harmony patches for Bolt Draw, Soul Tap, Equilibrium, Soul Shape, Drain Soul, Collector, Blink, Feather Dodge and Acrobatics. In one place, the equip patch, the receiver is __instance.SkillKnowledge directly rather than via Inventory, but it is cast the same way.

The cast adds nothing that the code relies on. Each site immediately calls IsItemLearned and uses only its bool. The cast is probably there because SkillKnowledge is already declared as CharacterKnowledge, or as a type that exposes IsItemLearned, which would make it a no-op. I still need a look at the declaration to confirm, because the whole change hangs on it. If the property's static type does not expose IsItemLearned, none of these calls compile, and I find that out at build time rather than at runtime.

The subtler risk is method dispatch. If CharacterKnowledge hides a base IsItemLearned with a new declaration instead of overriding it, the cast picks a different method than a call through the base type would. That would change which learned-item check runs. I need to check that IsItemLearned is either declared on the property's own type or is virtual and overridden. If it is hidden, I leave the cast alone at every site rather than switch behaviour quietly.

Null handling stays the same either way. Casting a null reference gives null, so a character with no skill knowledge throws a NullReferenceException at the IsItemLearned call both before and after. If the runtime object were ever a different type, the old cast would throw InvalidCastException and the new call would not. That only matters if the declared type is wider than CharacterKnowledge, which the compile check exposes.

I keep every condition otherwise intact: the && chains with InCombat, Sprinting, m_locomotionAllowed, HasStatusEffect and mana thresholds keep their order, the negations on Soul Tap, Leyline Bullets and Blink stay negations, and the short-circuit order is unchanged, so status and combat checks are not evaluated in a new order. I considered caching the knowledge object in a local per method, since some methods query it two or three times. That restructures more code for little gain, so I stick to the direct replacement. A shared helper would also be possible, but it adds a name to a task that is only meant to remove noise. Nothing outside this file needs to change, since only call sites are touched.

For verification, the key check is that the project builds and that behaviour is identical. Useful cases include a Soulbind character taking damage being routed fully through mana, Soul Tap halving the shielded portion, Leyline Bullets skipping bullet removal on crit, Hot Streak at level 3 granting Clearcast only with Clarity, and Feather Dodge halving and Acrobatics raising the Blink mana cost. Each case should also be checked with the relevant skill unlearned, to confirm the gating still works.